When the app resets itself on Mono, the user settings do not all return to their defaults, so some old values survive the reset. Running under Mono, a reset should leave every setting at its declared default and keep that state persisted.

The reset routine in Desktop writes the "Language" and "Value" registry entries, then calls CalnoLio.My.Settings.Reset() before clearing Messages, Answers and OnShown. On Mono, Settings.Reset does not reliably restore every property, so some user values stay. Rather than rely on Reset, I can walk CalnoLio.My.Settings.Properties and assign each setting its DefaultValue myself. DefaultValue is stored as a string, so I convert it with the TypeDescriptor converter for the setting's PropertyType using ConvertFromInvariantString. That keeps the conversion culture-independent, and it works the same way on .NET and Mono. After the loop I call Save so the restored values are actually written to disk.

There are edge cases to look at. Any setting whose type has no usable string converter, or whose default is empty, could throw or produce Nothing, so the project's setting types probably need checking. A test should change several settings of different types, run the reset, reload the settings, and confirm that each one equals its declared default.